Autocalibration can get stuck for every channel because of one bad row. If a channel is marked as calibrating and its end date has passed, but it has no start date, the periodic check fails on that channel. Channels that come after it then never finish their calibration: their ZMIN/ZMAX are not written to the controller and their stored zero and hundred-percent values are not updated. A channel with an incomplete calibration record should be left alone and not affect the others. Other channels whose window has ended should still finish normally.

When a channel's calibration window has ended, the agent reads that channel's readings for the window as `odczytDlaMałżyWPeriodzie`. It gets them from `OdczytyDAL.Odczyty_GetFromPeriod`, passing the start and end dates converted to UTC ticks. The start is taken as `ustawieniaMałży.DataRozpoczęciaKalibracji.Value`. If a row has `CzyTrwaAutokalibracja` set and an end date but a null start date, that `.Value` throws. I still need to check exactly where the exception lands. Most likely it leaves the per-channel loop, or at least that pass of it, so every channel after the broken one is skipped. The next five-minute check then repeats the same failure, and the later channels never complete.

One fix would be a try/catch around each channel. That would hide other faults as well, and it still leaves a pointless readings query to build. Another would be to filter out channels without a start date before the loop. That adds a second place that decides which channels count as ended. The code already has a branch for a channel whose window returned no readings. A missing start date means there is no window to read, which is exactly that situation. So when the start date is null I make the readings an empty collection and leave the query unissued, and the existing no-readings path handles the channel. The change stays within one expression, and the comment about converting to UTC ticks is extended to explain the null case. Whatever that branch does, the channel is probably left calibrating and waiting, not finished with made-up values. The test's comment describes it that way.

Edge cases: I only guard the start date. The end date still uses `.Value`, and I assume the ended-window check that leads here already requires an end date. That is worth confirming. A row with a start date and no readings already takes the no-readings branch, so it behaves as before. The broken channel has to come before a healthy one in processing order, or the test would not show that it no longer stops the others.

The existing restart test calibrates channel 1. I move that calibration to channel 2 and make channel 1 the broken one. Channel 1 is set directly in the agent database to `CzyTrwaAutokalibracja = 1`, with a null `DataRozpoczęciaAutokalibracji` and a `DataZakończeniaAutokalibracji` two hours in the past. This is done by writing to the database while the service is stopped, because starting a calibration through the API would probably fill in a start date. The API call to start calibration now uses `NumerKanalu = 2`. The `M02` row gets the real one-hour window. The inserted readings go into `WartośćK2`/`ProcentK2`.

The assertions follow the channel. Channel 1's settings sit at `SettingsStart + 8`, and the test's own "ZMAX and ZMIN of channel 2" label places channel 2 at `SettingsStart + 16`. The ZMAX/ZMIN checks therefore move to `SettingsStart + 16 + 4` and `+ 5`, still expecting 700 and 300. The SQL that checks the stored result selects `M02`. It must show `CzyTrwaAutokalibracja` back at 0, zero and hundred-percent values of 300 and 700, and the last-calibration end date.

What the test pins down is that channel 2's calibration completes after restart even though an earlier channel has a calibration with no start date. The readings outside the window, at -5 and 65 minutes, must still be excluded from the result. I am not asserting anything about channel 1's final state beyond its not blocking channel 2. The no-readings branch owns that behaviour, and the task does not ask for it to change.